The options dialog code uses meaningless field names for the separator dictionary, the author and download-date template items, the list colours, the activation flag and the saved language index. That makes the code hard to read and maintain. These should be given descriptive names with no change in behaviour.

The method that fills the separator dictionary clears it and adds six entries: underline, dot, comma, dash, space, and an empty key for "None". It does this through a static field called MCbax5DtDR. The name is unclear, and it says nothing about the field holding delimiter choices keyed by separator. I plan to rename it DelimiterChoices. In the same pass I will rename the other opaque members. Those are rccaRrY318 to AuthorSectionItem, JoHasHwW3L to DownloadDateSectionItem, owhan8WPwL and gd6aoDMOIT to ListFrameColor and ListBackColor, J5fama532G to activationInProgress, GBlacVClwd to initialLanguageIndex, hQW1gyes6T to dividerLabel, and gnX4dodcKe to delayUpDown. A rename keeps things simple compared with restructuring the code. Logic, order, and tags stay exactly as they are.

Every reference across the partial class files has to follow. That includes the separator lookup that walks the dictionary in enumeration order to map SeparatorIndex, the preset combo loop, and the tag assignments. Designer files probably refer to the renamed controls too and still need a look. Behaviour should not change. A test could check that the separator at each index resolves to the same key as before, including "" for None.